The invoicing form's annul and movement-import actions put their server calls directly inside the background-task lambdas. Because of that, it is hard to see at a glance which server operations the form performs, and hard to find, document or reuse them. Other parts of the form already route such calls through named, documented members. These two flows should do the same so the form is consistent. What the user sees must not change: same loading messages, same arguments sent, same results and error handling.

Today AnularDocumento shows the loading overlay and awaits Task.Run over an inline lambda that calls ApiFacturacion.AnularDocumentoInventario with DocumentoActual.Secuencial. The import flow builds a DocumentoInventario, shows the overlay on the dialog, and awaits Task.Run over an inline call to ApiFacturacion.SetImportarMovimientos(Doc, Movimientos). Both work, but the API call sits buried in the await expression with no name or doc comment. That is out of step with the sibling parts of frmFacturacionVentas, which are moving their background calls into small private functions.

I'll add two private functions to this partial file, each with a short summary, and have the Task.Run lambdas call them. The voucher-reload code elsewhere uses AddressOf, but the import call needs Doc and Movimientos. So I keep a lambda that passes them through rather than stashing them in fields, which would add shared state. For the annul call I also keep the lambda, to mirror the import site. DocumentoActual is still read when the task runs, as before, so the timing of that read doesn't change. The import helper returns an unnamed (ApiResponse, RespuestaImportaMovimientos) tuple. The local is declared with the element names response and RespuestaApi, and VB converts tuples by position, so response.response and the later checks should still compile and mean the same thing. The helper name for the annul call reads a little unclearly, but it is private and only used here.

Nothing around these calls changes. The overlay set/remove pairs, the IsNothing check and the Resultado = ApiEstado.Ok branches stay as they are. A check should confirm that annulling still sends the current document's Secuencial and reports success the same way. It should also confirm that importing passes the same Doc and movement list and handles the returned pair unchanged, including removing the loading overlay afterwards.